The skybox exposure set by the day/night cycle is wrong. The light multiplier only scales the sun sample, and only the last of the four sampled pixels is divided by four, so exposure comes out far too bright: about 1.8 instead of 0.9 for a flat 0.4 grey. Exposure should be the offset plus the multiplier times the mean grey of all four samples.

Right now the ambient value adds skyboxExposureOffset to a sum. The lightMultiplier only scales the sun pixel's grey. The bottom-left and bottom-centre greys are added on unscaled, and the bottom-right grey is the only term divided by 4, because the division binds to it alone. With offset 0.5, multiplier 1 and every sample at 0.4, that gives 0.5 + 0.4 + 0.4 + 0.4 + 0.1 = 1.8. The intent is plainly an average scaled by the multiplier. The cause is purely where the parentheses sit. I will wrap the four per-pixel greys in one group, divide that group by 4, and multiply the result by lightMultiplier before adding the offset. That keeps the offset unscaled, so the flat-grey case becomes 0.9. The comment above the calculation needs its worked example updated to match. The SetFloat on the shared skybox material stays as it is.

The existing test uses a uniform 0.4 fill and multiplier 1. That cannot tell a correct mean apart from several wrong groupings. I'll change it to give the four sample positions different values: greys 0.8, 0.3 (from a non-grey 0.1/0.3/0.5 pixel, which also checks the per-channel average), 0.2 and 0.4. The multiplier becomes 1.5. The expected exposure is then 0.5 + 1.5 × 0.425 = 1.1375. The test also still checks that exposure stays 0 until the update frequency elapses.